The presenters are cluttered with casts that do nothing: to the view-model type inside the register balance ordering, to IBaseView before dialog and question calls, and on null arguments. They hurt readability. Remove them so the code reads plainly, with behavior unchanged.

The balance calculation takes vm.LeagueAccountTransactions into a list and returns 0 when it is empty. Otherwise it orders by TransactionDate, then by Id, and returns the Balance of the last entry. Each key selector casts the element to LeagueRegisterItemViewModel. Since .Balance is already read off the element without any cast, the element type probably already exposes TransactionDate and Id too. In that case the casts are only noise, and worse, they would throw at runtime if a different implementation were ever put in the list. I'll access the properties directly, which keeps the same ordering and the same tie-break.

The same kind of cleanup applies elsewhere. View and the dialog views are cast to IBaseView before ShowDialog and AskYesNoQuestion. I can drop those casts as long as those members are reachable from the declared view types. The null arguments passed to ChangePerson and ChangeCenter are cast, and dropping those is fine only if the calls resolve to one overload without them. The compiler will flag any case where that fails. A test should check that the balance comes from the latest date, with the higher Id winning on ties, and that an empty register gives 0.